The parameterless data adapter and command factories resolve their connection string through several different namespace-qualified ConnectionUtilty classes (DataAdapters, Commands, Reporting.Data, Framework.ContactCenterManagement). All of them should use one shared utility in jaltaRen.DataAccess, so that there is a single source of connection configuration.

Right now this file's Get_tblCCS_PreferenceAdapter and Get_tblCCS_RecurrenceAdapter overloads build a new SqlConnection from jaltaRen.DataAccess.DataAdapters.ConnectionUtilty.GetConnectionString() and pass a null transaction. Sibling files do the same thing through copies that live elsewhere: Commands.ConnectionUtilty, Reporting.Data.ConnectionUtilty, and Framework.ContactCenterManagement.ConnectionUtilty. These duplicates can drift apart, and they leave namespace coupling that is hard to follow. I am pointing every caller at jaltaRen.DataAccess.ConnectionUtilty with a fully qualified name. I am not adding a using directive, because that lets a short name bind to whichever same-named class is nearest in scope.

The per-namespace copies probably have to go so that nothing binds to them by accident. That needs a check across the project for other callers. Several files also carry using directives, such as jaltaRen.DataAccess.SqlServer or Providers, that look like they only supported the old lookups, and I am removing those as well. Behaviour should stay the same. A test should confirm that each parameterless factory returns an adapter whose connection string matches the one from the shared utility.